The headless host's command loop gives no way to pause or resume the engine, so scripted sessions cannot exercise paused-game behaviour. Add "pause" and "resume" commands. Also, when the host's main loop ends, the engine should get a proper quit instead of the process simply returning.

Today the command handler in Program maps textual commands onto EngineHost calls. "quit" returns false, "space" and "escape" press keys, "frames" sets framesToRun, and "click" looks up a named target. Nothing reaches the engine's pause state, so I am adding "pause" and "resume" as two plain commands that call EngineHost.Pause with true and false. I prefer that over a single toggle command: a script then states the exact state it wants and never has to track the current one. The EngineHost.Pause entry point itself still needs to be written or checked alongside this.

Separately, after the frame-pacing loop finishes, Main returns 0 straight away, so the engine never gets a shutdown signal. I want to call EngineHost.Quit before returning so that the engine's shutdown runs on every normal exit path. A test should check that a script running "pause" followed by "frames" does not advance game state, that "resume" lets it advance again, and that ending the loop triggers Quit exactly once.